UI scenes send their open/close and purchase events through an event-dispatcher singleton whose name is unclear (Creb), and at least one place uses a differently named one. The code should go through a single, plainly named dispatcher everywhere, so readers can follow event flow without guessing.

In UIStarterPackPopUp, both OnCloseClicked and OnLightboxClose close the popup by dispatching TUUIRoot.TUUIEvent_CloseScene with the game object's name through Creb.instance. The same pattern runs through the other scenes. UIBundleConfirmation, UIPOSConfirmation, UITutorialInfoPopup, UITooltipScene's listener registration and TUUIGoToHangar all use Creb.instance. TUUIBaseScene's dependency auto-close goes through Central.instance instead. The names say nothing about the role, and having two of them makes it unclear whether these are probably the same hub. I am renaming every call site to EventDispatcher.instance. A wrapper or alias kept beside the old names would leave the confusion in place. The arguments, including the `true` flags and the scene names, stay exactly as they are.

Every remaining use across the project has to move in the same change, or the build breaks. The event base class Cueb keeps its current name. A test should confirm that the close button and the lightbox close still close this popup by name, and that tooltip listeners still receive their events.